The player's load and status checks are written in a roundabout way: success is tested with a negated equality, and `IsStreamActive` stores its result in a temporary it uses only once. This is a readability cleanup. Each check should read directly, and no behaviour should change.

At present `LoadSongFromUrl` and `LoadSongFromDisk` run the wrapped load through `ExecuteAction`. Per the existing comment, that load always returns false. They then report success as `!(_stream == 0)`. That means the same thing as `_stream != 0`, so I am writing it the direct way. `IsStreamActive` assigns `Bass.BASS_ChannelIsActive(_stream)` to `currentActiveState` and compares it once against `BASS_ACTIVE_STOPPED`. The comparison can be returned inline.

This is purely stylistic, and I am not touching load semantics. I am keeping the existing comment about judging success by a non-zero handle, because it still explains why the return value of `LoadSong` is ignored. A paused or stalled channel still counts as active, since only the stopped state is excluded.

Tests should pin this down. Both load methods should return true when a handle is created and false when it stays zero. `IsStreamActive` should return false only when the channel reports stopped.